Editing a list-of-values grouping in the group editor (renaming a group, adding a value, removing a value) should report the change the same way every other grouping edit does. Otherwise the grouping and whatever depends on it may not refresh consistently.

In the editor, three places change the grouping directly: setting `Title` on the selected item of `lGrouping.List`, adding a string to that item's `Values`, and removing one from it. Each then calls `lGrouping.RaiseSorterChanged()`. `Values` is a plain `List<String>`, so nothing is raised for those edits unless the editor raises it. Elsewhere, grouping changes go through one notification. `OnListChanged`, the interval handler, and the `From`/`To` setters all call the membership's change method. That method is currently named `f()`, which is unclear, and it is being renamed `NotifyChanged()`.

I'll have the editor call `NotifyChanged()` as well, so it uses the same path as the rest and doesn't rely on a sorter-specific event. The placeholder selection logic and the `SetSubBinding()` call after a removal stay as they are. `RaiseSorterChanged` may still have other callers; that needs a look before touching it. A test should check that renaming, adding and removing each fire the grouping's change notification.